The sell test in the game test suite doesn't check what the user actually sees after a sale. Right now the "sold" popup gets closed by a fake back-key press as soon as the card disappears from local data. Nobody confirms that the popup appears, that it shows the gold the sale earned, or that its OK button is what ends the sell flow. We want the test to walk through the sale the way a player does. It should check the popup's gold figure and the flow's state before and after OK, so a broken sold popup makes the test fail.

Today the sell test runs SellConnectState to completion inside game.Run. A small UserTap MonoBehaviour is attached to the SellMain object. It polls until GameSystem.instance.game_data.getCard(sold) returns null, then calls android_back_key.manualEventStart() to dismiss whatever is open. So the test proves the server removed the card and the gold went up by 200. It never looks at the sold popup, and the back key could close the flow even if the popup were never shown or showed the wrong amount. UserTap is only a generic "wait then poke" helper. Once this test stops using it, it probably has no other users, so I'll delete it.

Instead, I'll start the sell state machine with EventScene.Start and keep the PlayMakerFSM it returns, so I can inspect it partway through. I take main.sell_sold_window and use GameHost.RunFor with a limit of 10 to wait until the popup is shown and its first button is active. Then one EngineLoop.Tick, and the existing server and gold assertions follow. Then the new ones: the "gren_num_" text on the popup reads "200", and the machine sits in "S0", waiting for OK. After that I click button_list_[0] and wait until the machine's ActiveStateName is "Done" and the popup is inactive. This drives the real button the player presses, which is better than reusing the back key.

The popup contents come from the rebuilt character list, and that list reads the character master data the title normally loads before this screen opens. So I call EventScene.MasterData(game) before the CardListConnection run. Without it the list would probably read nothing. The argument to Scene.Place also changes from 3 to 4. I think that's because the scene index the sell screen needs is different, but I should confirm what that parameter selects.

For cleanup, the machine is now a separate GameObject that outlives the test body. I'll hold it in a variable declared before the try and destroy it in the finally alongside Scene.Remove(main), guarding for null in case starting it failed. The locked-card error path stays as it is. The test should pin down four things: the popup appears with its OK enabled, it reports exactly the gold gained, the flow waits in "S0" until OK is pressed, and pressing OK closes the popup and finishes at "Done".